The Nav metadata reader hardcodes magic strings in several places. The "Object Type" filter is written as "1|15" in both the Installed Application and the App Tenant App query setups, and the field "Enabled" attribute is compared against a bare "1". Nothing in the code says what these values mean. That makes the code hard to read and easy to break if one copy changes and the other does not. These values should have readable, single-source names, and the query filters and the enabled-field parsing must behave exactly as they do today.

Two query-building paths add a StringFilter on "Object Type" with the literal "1|15": one is linked to Installed Application and the other to App Tenant App. My reading is that 1 is the table object type and 15 is the table extension object type, but the code never says so. Field parsing has a similar problem. When the Enabled attribute is missing it defaults to the string "1", and it then sets isEnabled by checking enabled == "1". The same literal appears twice with only a comment to explain it.

I'll replace these with named constants: TableObjectType and TableExtensionObjectType for the filter, and TrueString for the enabled value. I still need to check whether these already exist elsewhere in this class or have to be declared there. I'm building the filter with string interpolation as "{TableObjectType}|{TableExtensionObjectType}" so it keeps its pipe-separated form. I'm not switching to an enum or to a bool parse of the attribute. The XML and filter values are plain strings, and a bool parse would change how any value other than "1" is treated, so string constants are the least risky choice. The default and the comparison both need to use the same constant, otherwise they could drift apart.

Behaviour must not change. A test should confirm that both query setups still produce an "Object Type" filter of exactly "1|15". It should also confirm that a field with no Enabled attribute is enabled, that a field with Enabled="1" is enabled, and that a field with Enabled="0" or any other value is disabled.